Each mission currently runs from its outside room straight back to the camp, or in mission_4 to the work-in-progress room, so no mission has a boss fight. The rooms are also built with only enemy and chest spawn points and nothing placed at them. Every mission should have a boss room after its outside room, with the boss chosen by the mission's biome: walker droid in the forest, mutant bison in the city, army heli in the mountains, desert warrior in the desert. Every built room should also come with its enemies, world objects and HUD pieces, so a mission can be played through to its boss.

Today the room table lists the camp rooms, the outside room and the work-in-progress room, each with a template name, a Room type and its doors. `s_Missions` strings the rooms of each mission together: after the camp (and the tutorial in mission_1) comes one `aboveground` room, and then `camp_after_mission`, or `aboveground_work_in_progress` for mission_4. The room builder adds numbered `SpawnPointEnemy_` and `SpawnPointChest_` children to the map data and then calls `Serialized`. Nothing is placed at those points, so a room is empty except for its markers, and no mission reaches a boss.

I want one room type, `Room.aboveground_boss`, with four templates, one per boss, named "aboveground_boss_" plus the boss's controller name. That is the name the enemy side builds from its boss table, so the template names have to match it exactly. In each mission string I put `aboveground_boss` between `aboveground` and whatever follows. Which template a mission uses then comes from its biome, and the mission strings do not need a separate name per boss. Adding a separate Room type for each boss would repeat the biome mapping inside the mission strings, and the two could drift apart. Every boss room gets a left and a right door, as the outside room does, so the player can come in from the outside room and leave toward the camp or, in mission_4, toward the work-in-progress room.

For the rooms to hold anything, the builder has to call the world, HUD and enemy population steps before `Serialized`, not after. Otherwise the placed objects are missing from the saved room. The world and enemy steps need both the scene and the map data, probably because what they place depends on the room; the HUD step should only need the map data. The enemy step presumably fills the spawn points the builder has just made, so it has to come after that loop. I still need to check that the HUD step is safe to run for every room, including the camp rooms.

A test should start at the camp, walk through the right-hand door into the outside room and meet its enemy pack. It should then reach mission_1's boss room and find the walker droid there. It should also confirm that the later missions reach the boss for their own biome.